On the group security page, the read-only checkbox is being set from the wrong source. It reads the user-level read-only flag instead of the group's own read-only setting, so a group's read-only state is shown and applied wrongly. When the page is opened for a new group, the checkbox should not be forcibly cleared. If loading fails, the database connection must not be left open. When the security menu is enabled, its three security checkboxes should also become usable on the client instead of staying greyed out.

Right now the read-only block looks at DsGroups.Tables[0] and its READONLYUSER column. That is user-level data, not the group record, which probably lives in Tables[1] under READONLYGROUP. I'll switch both the row-count check and the column to that table, so chkReadOnly and ReadOnlySetting() follow the group's own flag. The else branch unchecks the box whenever that table has no rows. That is wrong when ACTIONTYPE is 1, which is probably the add-new case, because there is no group row yet and the box shouldn't be reset. So I'll guard the else with ACTIONTYPE != 1 and not move the reset elsewhere. Tests should cover three cases: a group with READONLYGROUP true checks the box, a group with it false leaves it alone, and ACTIONTYPE 1 with no rows keeps whatever state the box had.

The catch around the load only calls Common.Error_Display. If DB was opened before the exception, its connection leaks. I'll close and dispose DB there when it isn't null. I don't know whether DB can be null at that point, so the null check is needed.

Finally, where mnuRightSecurity and mnuSecurity get enabled, setting Enabled on the menu doesn't re-enable the checkboxes inside it, chkSec0 through chkSec2. Those probably had ClientEnabled turned off earlier. So I'll set ClientEnabled = true on each one, found through mnuSecurity.Items[0].